After the last day, the summary leads to the teaser, and its main-menu button fades in. While it does, the log gets "Could not perform animations…" messages. The game should show the teaser and return to the main menu with no such animation faults logged.

The test walks from the day summary through to the teaser and clicks "mainMenuButtonCentered". It checks the summary and teaser texts along the way and that the main menu is reached within 10 seconds, so it passes even when the animation system logs "Could not perform animations" during the fade. The cause is probably that the teaser's button fade is aimed at graphics that are not the button's own, maybe inactive or missing, but I still need to confirm that in the teaser code. The fix I expect is for the button to fade in its own graphics.

I'll pin this down in the existing test and not write a new one. Before LogIn I subscribe to Host.Logged and gather any message that starts with "Could not perform animations" into a list. After the menu is reached I assert that the list is empty. I match on the message prefix, not the log type, because these are probably warnings and not exceptions. I check at the end so that every screen in the walk is covered.